The startup, download, data-update and coordinate-formatting code in this form is hard to read and review. Plain true/false values, fixed format strings and file-exists checks are all built by parsing or lowercasing strings and comparing the results. Some locals are set once and never read, and some return values are converted to text and then thrown away. I want this code to state its values directly, with unused locals gone and the wasted conversions dropped. Behaviour must stay exactly the same: cursors, timers, table columns, date and number formats, and the degree strings.

Right now nearly every boolean in the form's setup and handlers comes from bool.Parse("True".ToLower(cul)) or the "False" version. The cursor is set through a ternary on one of those parses, and the suisei.ini checks turn File.Exists into a string, lowercase it, and compare it with a lowercased "True" or "False". The format strings work the same way. dateFormat lowercases "ddd mmm dd, yyyy" and then maps m back to M. timeFormat runs Replace calls on "HH:mm:ss" that can never match, since it holds no M, S or T. The content-length label lowercases "N0". Each of these gives a constant, so the indirection only hides what the code means.

I'll check each constant before I inline it. Lowercasing "True" or "False" under cul gives "true" or "false", because neither word has an I, so culture-specific casing can't change the result. bool.Parse therefore always returns the literal. Boolean.ToString ignores the culture, so the lowercase-and-compare on File.Exists matches the plain bool and its negation. The date format comes out as "ddd MMM dd, yyyy", which is what the existing comment promises. In __main_degreedhm, "D2".ToLower gives "d2", so the test on the first character always takes the int-cast branch. Every part is therefore cast to int and formatted with "d2". That leaves var__g_response, var__g_input_response and var__k unused, and I can delete them. ","[0] is the char ','.

I considered adding small helper methods for the parse-and-compare idiom. Literals are clearer, though, and nothing would call such a helper with a value that isn't fixed. Related changes elsewhere in the project use the same literal style. One file sets timeFormat to "zzz" and then back to "HH:mm:ss", and the export code writes false and true directly. Keeping to one style means a reader sees no difference between the copies.

There is one subtle assignment. In the download handler, ret is set to the format string inside the ToString call, and the comment there says ret is reused to hold "n0". I'll keep that assignment and write "n0" directly, so ret ends up with the same value as before. The MessageBox calls cast their DialogResult to int and convert it to a string, and nothing ever reads that string, so I'll just call Show. The order of statements and which branch sets the wait cursor or the default cursor stay the same. Startup sets the wait cursor first and resets it at the end. The download path sets the wait cursor on success and resets it on both branches.

The degree strings need care. The floor, subtraction and multiply-by-60 steps must keep their current form, and only the format dispatch gets simpler. The sign is still prefixed from the original value, while the parts use absolute values. The other places that build "n1", "n2", "n5" or "zzz" formats in related files should get the same check against their own comments. I still need to look at the remaining files for the same patterns.

Tests should pin down the observable outputs. __main_degreedhm on a negative value such as -12.5 must give "-12°30'00" followed by a double quote, and fractional seconds must be truncated, not rounded. dateFormat must produce a month name and not minutes. The content-length label must show group separators, for example "1,234,567". Startup without suisei.ini must open the settings dialog, and startup with it must not. The BinaryFile readers and writers and the CStreamWriter must get the same flags as before.